Voice playback and lookups across the app pass raw numeric voice-type codes such as 1304, 3132, 5201, 1401, 4411, 1301, 1302 and 1403. Nothing at the call site says what kind of line each number means, so a reader has to go to the master data to learn that 1304 is the mission voice. A wrong digit would still compile and quietly play the wrong line. The same literal also repeats several times within one controller. Every call site should name the voice type it means, and behavior must stay exactly as it is.

The achievements panel controller uses the bare number 1304 in five places. It queues the mission voice download with AddVoiceListByVoiceType. It resets charaVoiceView with ResetVoice. It also starts both the birthday-mission completion view and the normal chara view with InitCharaCostumeWithVoiceType. The other call sites follow the same pattern with their own codes: 3132 for the birthday modal, 5201 for card acquisition, 1401 for card level-up, 4411 for first move-in, 1301 and 1302 for outing and spot selection, and 1403 for user rank-up. The values mean something only to someone who already knows the master data.

I'll refer to the existing named voice types under AppDefine.VOICE_TYPE. Here that means MISSION in place of 1304, and the other call sites each get their own named type. A private const in each class would only move the number without putting it in one place. The call signatures currently take ints, so I probably need VOICE_TYPE members to be int constants rather than enum members. Otherwise every helper would need an overload or a cast. That still needs a look. The identifier HOME_TAP_YOUR_BIRTYDAY contains a spelling slip, but I will use it as it is. Renaming it is outside this change.

The key risk is a wrong mapping. Every call site has to end up with exactly the value it had before. MISSION must equal 1304, and the birthday modal's voice view and text lookup must agree on the one value they both use. A simple test that checks each VOICE_TYPE constant against its old literal fixes the mapping in place. Beyond that, the behavior change should be nil. I'll also search the remaining files for other raw voice-type literals passed to these helpers.